The matrix equation solver has two bugs. A failed inverse is only recognized when it is the first matrix inverted, so later failures slip through and solving continues with the error text as if it were a matrix. Also, the step that multiplies both sides by the inverse puts the inverse on the right of the right-hand side instead of the left. Both produce wrong or meaningless solutions and should be fixed.

Inside the loop that collects inverses, each result from cStep.lastOrOriginal(mExpr.str) is appended to nextStr1 with a trailing comma. The check for failure then compares the whole accumulated nextStr1, with commas trimmed, against "Inverse cannot be found.". That only matches when the failing inverse is the first entry. As soon as an earlier inverse succeeded, the string holds more text and the comparison never matches. The "cannot be solved" step is then never added, and the failure text flows on into the later split on "ENDMATRIX,". The fix is to test the current step's own result rather than the running string, so a failure at any position stops the solve. The comment needs the same correction.

Later, nextStr2 is built as inverse*Left = Right*inverse. The explanation calls this multiplying "by both sides", but it is not valid. Matrix products do not commute, so the inverse has to be multiplied on the left of both sides to isolate X. I'm reordering the right-hand side to array[j] + "*" + RightSide.str.

Tests should pin down three things. A second inverse that fails must produce the "cannot be solved" step. A single singular matrix must still do so. An invertible case must produce the step string with the inverse on the left of both sides.